Several StepNet bugs need fixing. Song titles or artist names containing quotes break the song list, because the backslash escapes in server responses are lost. Pages are miscounted when the result count is an exact multiple of the page size. If fetching ratings fails after sign-in, the user is never shown as logged in. A failed rating request shows no error at all. Users should see correct data and clear error messages.

PHPHandler strips every backslash from the response text before passing it to MiniJSON.JsonDecode. A name like Jo "DJ" Lee arrives as \"DJ\", loses its escapes, and the JSON no longer parses, so I decode the raw text. The page count in StepNet uses floor(count / rowsPerPage) as the last zero-based page. That gives one page too many whenever count is an exact multiple, for example "of 3" for 20 results. Using count - 1 fixes both the search branch and the total branch.

RateSong and GetRatings pass no error callback. A failed rateSong is therefore silent. A failed getUserRatings never calls loggedInCallback, so a user who has actually signed in stays stuck. I add OnStepNetError to RateSong. GetRatings gets an OnRatingsError handler that still calls loggedInCallback and then shows the error, since sign-in itself succeeded. The tests need to pin down three things. A song by an artist with quotes must show up under Latest. Starting against the failing URL must show both "There was an Error:" and "ann Logged In". Clicking RateUp after the gateway stops must show "Connection refused".